This view model file carries stale using directives for namespaces it no longer references: forms, CSS styling, resources and a static import of CustomEntryViewModel. They clutter the header, trigger unused-using warnings and may break the build if those namespaces disappear. Only the imports the code actually needs should stay.

The header of this view model imports LastVersionUA.Forms, LastVersionUA.Forms.Css, LastVersionUA.Resourses (with that spelling), LastVersionUA.Views.Css, and a static import of LastVersionUA.ViewModels.CustomEntryViewModel. As far as I can tell the class body uses none of them. It probably relies only on Interfaces, Models, Services, Services.Interfaces, Views.ContentViews, NLog, the System namespaces, Xamarin.Essentials and Xamarin.Forms, and those stay. Dropping a directive here has no runtime effect. The only risk is that some type or static member resolves through one of these namespaces and compiling catches it, so a clean build is the real check.

This belongs to a wider cleanup of imports across many view models and views. Some of those files need more than a deletion: LastVersionUA.Account and IxleNo.AddedDevice/IxleNo.Device switch between static and namespace imports, and each has to be confirmed against what those types actually are. No behavioural test applies. The solution building with no new errors is what should pin this down.